When several rows are selected in the cash virman grid and processed in one go, each row writes a REFERANS entry, updates KASAHAR and BANKAHAR, and inserts a further record. If anything fails partway, for example on the third row, the rows already handled stay committed and the rest are not. The books are then left half-posted, with some bank rows flagged VIRMAN='Y' and others not. Processing a batch should be all-or-nothing: either every selected row is posted, or none is, and the error still reaches the user.

Right now the click handler closes and reopens ANAMENUForm.baglanti, then loops over virmangrid.SelectedRows. For each row it builds a reference number from today's date plus Count(*)+1 of today's REFERANS rows, and inserts the REFERANS record. It then resets KASAHAR (BANKA blank, SENETGONDERILDI 'N', DURUM 'K') and sets BANKAHAR.VIRMAN to 'Y' for that BAGLANTI, and finally runs one more insert with the row's SUBE, MASRAF and other values. Every command runs in autocommit, so each statement is durable as soon as it executes. An exception anywhere in the loop leaves earlier rows fully written and the current row possibly half written, for instance with REFERANS inserted but KASAHAR untouched. The reference counter has then advanced for work that never finished.

I want one SqlTransaction started on the freshly opened connection before the loop, with commit after the last row and rollback on any exception, followed by a rethrow. Rethrowing keeps whatever error handling already surrounds this code working as it does today. I'm not swallowing the exception, because the user must know the batch didn't post. A transaction per row would be the smaller change, but it still leaves a partially applied selection, and that is the complaint. One transaction around the whole loop matches what the user means by "post these".

Every command on the connection must carry the transaction, or SqlClient throws because the connection has a pending local transaction. komut is created with a bare constructor, so I set its Transaction property. It seems to be reused for the count query, the REFERANS insert and the final insert, but I need to check that no new SqlCommand is created on komut between those statements without the transaction. The two alinan_bor commands are built with the connection-and-transaction constructor. I should also check the rest of the loop body for any other SqlCommand or data adapter touching baglanti, and set the transaction on those too. A nice side effect is that the Count(*)+1 read runs inside the transaction, so later rows in the same batch see the REFERANS rows inserted earlier and keep getting increasing suffixes. The isolation level stays at the default.

A test should select several rows, force a failure on a later row (say by making the final insert violate a constraint), and then assert three things. REFERANS has no new rows for today, KASAHAR and BANKAHAR for every selected BAGLANTI are unchanged, and the exception still propagates. The happy path should still commit every row and leave them all VIRMAN='Y' with consecutive reference suffixes.